The weather notification title shows the humidity reading with a degree sign (°) after the number, so it looks like a temperature. Humidity is a relative percentage, and it should be shown with a percent sign. The current symbol is misleading next to the real temperature values in the same popup.

The title text for notyWindow is built one line at a time from the current condition of each forecast. Each line is skipped when its value is the 999 sentinel. The barometer, wind speed and visibility lines put a unit string after the value: baroread, windspeed and vis. The humidity line instead appends a literal "°". That is a copy slip from the temperature formatting. Relative humidity is a percentage and does not depend on the unit system, so a fixed "%" is right. I don't need a unit variable the way pressure and wind have one.

The fix is to change that one suffix to "%". The label text from tempWeather.label8, the 999 check, and the other lines stay exactly as they are. Humidity is compared against an integer 999, not 999F, which fits an integer value. The same degree sign may also appear in the main form's humidity display, so that still needs a look. A test should build a condition with some humidity value, say 65, and check that the title contains the label text followed by "65%". It should also check that a humidity of 999 leaves the line out completely.